The socket class can get stuck after a failure. If Connect is given a host with no usable IPv4 address, it throws but the object still reports that it is connecting, and later Connect calls are ignored. If Listen fails because the port is in use, the half-made socket is left behind. A socket error while completing an incoming accept goes unreported instead of reaching SocketError subscribers. After any of these failures the object should be back in a usable state, and errors should reach callers or subscribers, so applications can retry without recreating the object.

In Connect, State is set to SocketState.Connecting before the remote address is resolved. Resolution can throw: for example, InvalidOperationException with "No suitable IPv4 address found." That exception leaves State at Connecting. Because the whole method is guarded by !SocketConnected && !SocketConnecting, probably every later Connect call is silently skipped. The simplest fix is to assign Connecting only once an address is in hand, just before the socket is created. I don't want to wrap resolution in a try/catch that resets the state. Moving the assignment keeps the guard meaningful and leaves nothing to undo.

Listen creates m_socket and then calls Bind, Listen(1) and BeginAccept. The comment already says a port in use throws from Bind to the caller, and I keep that behaviour. The problem is that the new socket stays in m_socket, unbound. I'll wrap those three calls, call CloseSocket on any failure, and rethrow. Reusing CloseSocket seems better than disposing by hand, because it is probably also what resets the state. I still need to check that CloseSocket handles a socket that never bound or connected, and that it leaves the state in something a later Listen accepts.

In AcceptCallback, EndAccept can throw a SocketException, and right now that escapes the callback on a thread-pool thread. I'll catch it and raise OnSocketError with the error code and message. OperationAborted is excluded by the filter, because it is the normal result of closing the listener, so it continues past this catch as it does today. The Connected check then has to tolerate a null socket.

Tests should cover three cases. Connect to an unresolvable host throws, and a second Connect attempts again instead of being ignored. Listen on an occupied port throws, and after the port is freed Listen succeeds on the same object. Closing a listening socket raises no SocketError event.